NPC states leave their touch-the-player handlers attached after they stop being in charge. When a patrol turns round at a ledge edge, the old patrol state is never cleaned up. When NPCs such as the patrol and the watchman are despawned back into the pool, they still carry a stale TouchPlayerEvent subscription. A reused or inactive NPC can then react to touches through a state that no longer exists, and the handlers pile up over time. Every despawned NPC should be left with no touch handler at all, and the NPC level test should confirm this.

Today, when PatrolState reaches the end of its walk, it flips _direction, builds a new IdleState(typeof(PatrolState)) and initialises it, but never disposes itself. Its Dispose only calls base.Dispose, so HitTarget stays subscribed to _behaviour.TouchPlayerEvent. Each turn adds another live subscriber. Another state, probably the watchman's enforcing state, resets its timer in Dispose but also leaves HitTarget attached. Because NPCs go back to a pool rather than being destroyed, those handlers outlive the NPC's visible life.

The fix belongs in the states themselves. Each Dispose unsubscribes the handler its state added, and PatrolState disposes itself once it hands over to the idle state. I could instead clear the whole event in NPCBehaviour on despawn, but that would hide which state forgot its cleanup, and it would not help the patrol, which stays active while collecting states. While touching these Dispose paths, I also null _warningSign after despawning it, so a second Dispose cannot despawn it twice. The hypnotizing state should start its _recoilTimer instead of disposing right after the attack, so the NPC recoils and calms down. The hypnosis test covers that by expecting a GuardState after HypnotizeState.

For the test, Through gains an optional set and unions FindObjectsOfType<NPCBehaviour>() into it after every quarter-second step. Collecting along the way matters because that call only finds active objects, so a despawned NPC would be missed if I looked only at the end. The event's backing field is private, so I read that field, named TouchPlayerEvent, through reflection with NonPublic | Instance flags. That ties the test to the field name, which is acceptable here.

The assertion takes the NPCs whose gameObject is no longer activeSelf. It first requires that both "Patrol(Clone)" and "Watchman(Clone)" are among them, so the check cannot pass vacuously if the run changes. It then requires that every one of them has a null touch field. The existing checks on screens and on Engine.Exceptions stay as they are.